Next and previous navigation on this customer screen does not work. It is keyed by company and customer. The current check also requires the customer code to equal the current one, and rows equal to the current key are already skipped, so no other customer is ever found. Navigation should step to the adjacent customer within the same company and load it.

In move_next and the matching previous routine, the cursor reads forward (cursor 7) or backward (cursor 8) from the current key and skips rows equal to that key. It then sets RcdFound18 only if the row found has the same A25CMEmpCod and also the same A511CRCliCod. Any row that passes the skip already differs in key. Since the company matches, the customer code must differ, so the customer condition can never hold and navigation always reports no record. The doc comment on move_next says the intent is "a different row follows", so the scope should be the company alone.

I'm dropping the customer equality from both conditions and keeping the status-101 and company checks. When a row qualifies, I copy its customer code into A511CRCliCod so the later load picks up the new row instead of the old key. Edge cases: the first and last customer of a company, where navigation should stop rather than cross into a neighbouring company, and a company with a single customer. A test should step through three customers both ways and check it stops at each end. I should also check that the caller reloads the record after the key changes.